Chests, scaffolds and tool wear have several faults. If the player changes the selected slot in the short wait after placing a chest, the chest loads another slot's saved contents. The slot the chest came from keeps its chest name after being emptied. Taking a chest down costs the held tool no durability, unlike every other building. A scaffold is handled as a floor: placing it on a block marks that block as carrying something, and hitting it to take it down does nothing. Chests should restore correctly, chest removal should wear the tool, and scaffolds should be removable like base blocks.

`CargarDatosAlmacen` waits before it renames the new chest and fills its arrays. Only after that wait does it read `sincronizarEquipo.nombreAlmacen[sincronizarEquipo.armaSeleccionado]`, and it reads it again for every key it builds. If the player changes slot during the wait, the chest takes another slot's name, `tamanoIdentificador` and array contents, and later destruction rebuilds the wrong keys. The fix is to read the name into a local before the `yield` and use that local everywhere. Code before the first `yield` runs inside `StartCoroutine`, so the value is taken at the moment the chest is placed.

Because that read happens straight away, the placing code can free the slot right after `StartCoroutine` returns. Today the sprite is reset to "Vacio Bolsa" but `nombreAlmacen` still holds the old chest name. I set it to "Vacio", which is probably what discarding a chest already does. That call site needs a check to confirm it uses the same value. The order matters: the reset must come after `StartCoroutine`, never before, or the coroutine reads "Vacio". I prefer capturing the name locally over passing it in as a coroutine parameter. It keeps the signature unchanged, and the method is virtual, so an override may rely on that signature.

Taking a chest down calls `CogerElemento` and nothing else, and the comment calls this an exception. Other buildings take `DameValorAQuitarArma` of the held item off `vidaElementosEquipo` for the selected slot. I add the same deduction after `CogerElemento`. At that point the held item is still the tool, since picking up the chest puts it in the bag rather than in the hand, but I should confirm `CogerElemento` never swaps the selected slot. Whatever happens when durability reaches zero is left to the existing wear handling, so I add nothing for it.

Scaffolds are the messiest case. When something is placed on a block, the stacking code treats "Bloque de Construccion Andamio" like a floor block: it records the support and marks it as carrying something. When a block is hit for removal, the floor branch's outer test also accepts the scaffold tag, but its inner branch only handles the two floor tags. So a scaffold enters the floor branch, does nothing, and never reaches the base branch, even though that branch also lists the scaffold in its outer test. The scaffold is a base-type block. I take it out of both floor checks and add it to the inner test of the base branch. It is then removed through `BloqueConstruccionBase`, with the same "nothing stands on it" rule.

That assumes a scaffold object really carries a `BloqueConstruccionBase` component. The base branch casts `GetComponent` to that type, so a scaffold without it would fail there. That needs checking on the prefab. Removing the scaffold from the stacking condition also means a scaffold placed on a block no longer marks that block as carrying something. That fits a base-type block, but I should check how base blocks placed on other blocks record their support, so a scaffold does not end up less protected than before.

Tests should cover these cases. Placing a chest and switching slot within the wait still restores the original chest's name and arrays. The source slot's `nombreAlmacen` becomes "Vacio". Destroying a chest lowers the held tool's life by `DameValorAQuitarArma`. A scaffold with nothing on it is removed by a hit. A scaffold that supports something is not removed. Floor blocks are still dismantled as before.